The texture-doubling helper in ROUK.Visuals names its brightened texture copy `q`, which tells a reader nothing. The same unclear naming shows up elsewhere, for example the model-swap code in ROUK.Enemies. I want these locals renamed to something descriptive so the code is easier to follow, with no change in behaviour.

Right now the routine scales each pixel's r, g and b by k = 4 × color, clamped to 255, and keeps alpha as it is. It then builds a new RGBA32 `Texture2D` called `q`, copies the source's filterMode and wrapMode onto it, writes the pixels and calls Apply with makeNoLongerReadable true. Finally it puts the result on a fresh Material cloned from `src`, so renderers sharing the original material keep the original texture. The one-letter name `q` is the only problem. I'll call it `copy`, which fits the nearby comment that already says "The copy can no longer be read from the CPU". I'm not restructuring or extracting a helper, because this is purely a readability pass.

Every use of the variable has to change together: the construction, both wrap/filter assignments, SetPixels32, Apply, and the `mainTexture` initializer. The texture name string " (ROUK double multiply)" and the material suffix " (double)" stay exactly the same. The enemy model code gets the same treatment, with `mlmdlRoot`/`mlmdlLayer` becoming `oldModel`/`oldLayer`. No test is needed beyond confirming that it compiles and the output is unchanged.